Comments in the channel datalog code mention names like "od" and "oe" that exist nowhere in the code. The variables they mean are Module1.BitInicioCanal and Module1.BitFinCanal. Readers cannot tie the explanation of the bit range and mask example to the actual variables. The comments should name the real ones.

In DATALOG_CANAL, the code only advances the cursor when Tipo_Var is 0. In that case BitInicioCanal takes the old BitFinCanal, and BitFinCanal grows by Mask_Datalog_Bits. The mask is then built from the most significant bit down, starting at 32768 >> (BitInicioCanal % 16) and looping from BitInicioCanal up to, but not including, BitFinCanal. Two comments describe this using "od" and "oe", names that don't exist anywhere. A reader has to guess that they mean Module1.BitInicioCanal and Module1.BitFinCanal. The other comments I'm fixing have the same problem, with names like rs, qq, si, rc, aac, xe and aag.

The fix is to put the real identifiers into the comment text and keep the worked example as it is: start 2 and end 5 give 0x3800. Renaming the variables to match the comments would be worse, since the descriptive names are already the ones in use. Nothing executable changes, so there is no behaviour to test. A build check is enough.